The hydrate input class in the PVTP resolve objects is hard to read and review. Its serialisation methods and property setters use opaque local names like num, num2 and num5, and one loop counter is reused across two unrelated lists. This makes the version checks, element counts and value clamping easy to misread. I would like the locals renamed to say what they hold, and pointless intermediate copies dropped, with behaviour left exactly as it is. The stream format, version handling and setter semantics must not change, because saved files depend on them.

Right now GetFileStream writes the format version, hydrateModel, targetHydrateType, useInhibitorsAndSalts, and then three count-prefixed lists of doubles. It uses num for the first loop and num5 for both of the next two. The reading method reads a version into num, throws "Invalid filestream version" when that exceeds FormatVersion, and returns 0 without reading more when it is below 1. It then reads three counts (num3, num4, num6). Each count drives a do/while with its own decrementing copy (num2, num5, num7), and the loop body runs only when the count is greater than zero. Every name has to be decoded before the logic makes sense.

The fix is a pure rename. The write loops get i and j, and j is still shared by the second and third loops, since the two never overlap. In the reader, the version local becomes version, and the counts become formationCount, temperatureCount and pressureCount. Each loop countdown becomes remaining. Because each remaining is declared inside its own if block, the three declarations are in separate scopes and compile without clashing. I am keeping the do/while-with-guard shape rather than rewriting it as a for loop. Restructuring the loops would widen the review for no gain, and the current form already does the right thing: a count of zero or less reads no elements.

In the property setters, the int-to-bool setter copies value into num and then computes a flag. I will drop the copy and compare value directly, storing the result in a local named use. The setter still only assigns when the stored value actually changes. The getter's num becomes result. In the HydrateModel and TargetHydrateType setters, the num copy is likewise redundant. Those setters clamp any value other than 0, 1 or 2 to -1. I will write that expression against value directly and name the result model and type. The existing comments about the -1 clamping and the version rules stay as they are, because they still describe the code accurately.

Edge cases to keep intact are the ones the comments already record. A version above FormatVersion throws. A version below 1 returns 0 and leaves the object untouched. A non-positive count means nothing is read for that list. The order of reads and writes is the file format, so none of the Write/Read calls may move. Values outside 0 to 2 for model and type must still come back as -1.

The companion results class, the data-server chain and the other integer-backed bool getters in this namespace use the same num naming. I plan to rename those in the same spirit, for example status for the chained dsObj.ds return codes and result for simple outcomes, so the namespace reads consistently. None of those should change any logic either.

A test should round-trip an instance with non-empty and empty lists through GetFileStream and the reader, and check that every field and list element matches. It should also feed a stream whose version exceeds FormatVersion and expect the exception, and feed one with version 0 and confirm the object is unchanged and the call returns 0. Finally, it should set HydrateModel and TargetHydrateType to 7 and expect -1, and toggle the integer bool property through 0, 1 and other non-zero values.